The metaball count field has a misleading `rnd` prefix. It reads as though the blob count were random, but it is a fixed 20. The name should say what the value is, so readers don't assume the number of blobs varies between runs.

In MetaBall, the field rndNumberMetaballs holds a constant 20. The constructor uses it as the loop bound for filling PosMetaBalls and VelocMetaBalls. It sits right below the seeded Random field named rnd, so the prefix suggests the count is drawn from that generator. It isn't. The randomness only goes into the velocities and the other per-blob values. I'm renaming the field to numberMetaballs rather than making it a const or a constructor parameter. That keeps the change purely cosmetic: same type, same value, same private access.

Because the field is private, its uses should all be in this class. The constructor loop is one, and I still need to check the rest of the class for others, such as any later loops over the blobs. Behaviour shouldn't change at all. Twenty blobs are created, and since the number of rnd calls per blob is unchanged, the seeded sequence stays the same. There's no new logic for a test to pin down beyond the build succeeding.